The eye-mask config dialog does not show what is stored in the config. Choosing a mask type that comes with preset points leaves the text boxes empty or stale, and the margin box is hard-coded to "0" whatever marginPercent holds. Users cannot see or check the preset values before editing. The text boxes should show the current MaskConfig values, while typing into a box still updates its field as before.

Right now the combo box writes the mask type into maskConfig through a one-way-to-source binding. Setting cmbMaskType.SelectedIndex to 0 after the binding exists writes the first type even if the user never touches the combo. Each labelled text box only copies its text into a field on focus loss. Nothing flows the other way, so the constructor fakes the margin display by setting txtMaskMarginPercent.TextBoxContent to "0". If a preset fills the points, the boxes never show them. I want each box to display its field through a binding and keep the focus-loss copy. Once that is in place, the hard-coded "0" is redundant and could overwrite the bound value, so I drop it. The header comment and the maskConfig summary need updating to say that fields now change through the combo binding (with presets shown in the boxes), the check boxes' bindings and focus loss.

The bindings themselves live in the XAML and probably need MaskConfig to raise change notifications. That still needs a look, otherwise a preset applied after load will not refresh the boxes. The focus handler still matches labels by exact string, so any relabelling has to keep the case strings in step. A test should check three things: picking a preset shows its points in the boxes, the margin box shows the stored marginPercent, and an edit followed by focus loss still lands in the right field.